Undo does not work after a paste into a map grid. Pasting a block of values and then choosing Undo does not restore the table: the pasted values stay. Undo should bring back the table exactly as it was before the paste, so a mistaken paste can be reversed like any other edit.

Right now the paste loop calls AdjustArray for each pasted cell, which probably stores the value straight into the table. After the loop, ModifyGrid(0, 1) runs over the selection. From the new comment, ModifyGrid is where the undo snapshot is taken. If so, the snapshot is taken after AdjustArray has already changed the table, so it captures the pasted state and Undo has nothing earlier to go back to. I will check that in ModifyGrid.

The fix is to have the loop write only the grid cell (CSng of the text) and select it. ModifyGrid(0, 1) then takes the snapshot while the table is still untouched, stores the pasted values, and sends the bounding rectangle of the block to the unit once. I prefer this to taking a second snapshot before the loop, because the undo logic then stays in one place. If the text does not convert, CSng throws. Earlier grid cells keep the new value, but nothing is stored or sent, and menuItemPaste_Click reports the error. A test should set a cell, paste a different value, check that the raw table changes, then press Undo and check that the original raw value returns.